Several low-level helpers in this unsafe partial class Module1 are hard to read. Locals are declared at the top of a method and assigned a line or two later. One method copies a value into a temporary only to pass that temporary on. One comparison puts the constant on the left, Yoda-style. Some pointer locals have generic names like ptr that hide their role in tree walks. I want these methods tidied so each local is declared where it is first given a value, with a name that says what it holds. Behaviour must stay exactly the same, because these routines handle raw memory and node layouts.

The DAO constructors enu, epo, erb, euk, exa and eyl all follow one shape. A record pointer is declared at the top, then the database pointer is written into the first word of self, then the record is assigned from @new with a fixed size. ezp does the same inside its guard on the byte at offset 8. erw and eza also declare locals and assign them on the next line. None of this is wrong, but it spreads each value's meaning over several lines and leaves a window where the pointer is declared but not yet set.

I'll fold each declaration into its first assignment. In the constructors the store into self stays before the allocation, so the order of side effects is the same. Only the declaration line moves to where @new is called, and the sizes 416, 340, 480, 472, 332 and 328 stay untouched. In ezp the record's declaration moves inside the if block. It is used only there, so narrowing its scope is fine. I won't restructure the try/constructed pattern around these allocations. It carries the cleanup semantics, and changing it would go beyond a readability pass.

In the aligned-allocation helper, num is set to size and then passed to @new. Nothing reads num between that assignment and the call, as far as the lines around it show. I still need to check that num isn't read later in the method before I drop the assignment. If it isn't, calling @new(size) directly is equivalent and removes a confusing reuse of num.

In eza the test is written as 16 <= capacity. I'll flip it to capacity >= 16, which is the same predicate, so the threshold for switching to the heap pointer doesn't move. This is a spot where a careless rewrite could easily turn the test into > 16, so I'll read it twice.

In ffd the local called ptr actually holds the next node to visit once the current _Rootnode is freed, so I'll call it next. In ffu, ptr is the best candidate found so far in the lower-bound style walk and is what the method returns, so candidate fits. These are pure renames. Every use must be carried over, including the loop conditions that test the byte at offset 13 and the return value. Missing one would fail to compile, since neither method has a parameter named ptr, so the compiler will catch such mistakes, but I'll review each loop by hand anyway.

No other file should need to change, since signatures, parameter names and offsets stay the same. Any tests should confirm the behaviour is unchanged. The constructors should still store db in self and allocate records of the same sizes. eza should return the inline buffer when capacity is below 16 and the heap pointer when it is 16 or more, with 15 and 16 as the boundary cases. ffu should still return the same node for keys that are absent, present, and past the end. The aligned allocator should still request size bytes when size is larger than num.